In the stage tests, the per-frame walking distance constant is named `Step1`. That name says nothing about what it measures, and it reads like a leftover counter next to the `Step(...)` helper calls. I want the constant to have a name that says it is the distance the player walks in one frame, so the position assertions read clearly. Test behaviour should not change.

StageTests declares a private const float `Step1` equal to 5f / 64f. The assertions use it as the horizontal distance the player moves per walking step. One checks the start position after "D 20", computed as -18f plus 20 times the constant. Two others, inside the slider loops, check that x grows or shrinks by exactly the constant per frame. The name `Step1` is confusing because the class also calls the `Step(...)` helper on almost every line, so "Step1" suggests a first step rather than a walk speed. I'll rename it to `WalkStep`, which pairs naturally with the "Walking" animator flag the test already checks.

This is a rename only. The value and every expression stay the same. The constant is private, so other files probably don't reference it, but I'll have the compiler confirm there are no other uses inside the file. No new tests are needed. The existing ones should keep passing unchanged, which shows the rename didn't alter behaviour.